When a cell is converted into an ingredient, it comes out with the wrong blocker strength. Its booster range is used in place of its existing blocker strength, so blockers can become stronger or weaker than they should. Conversion should keep the cell's current blocker strength.

In this path, a cell that is not a crab and not a candy-type ingredient is converted with changeCellTypeTo, passing the ingredient type from det, the cell's own CELL_BLOCKER, something in the third slot, and the booster. The third argument sits next to the blocker type, so it is probably meant to be the blocker strength. At present it is CELL_BOOSTER_RANGE, an unrelated value. Whatever booster range the cell has ends up as its blocker strength after conversion. I will pass cellsToChange.BLOCKER_STRENGTH there instead, so the cell keeps both its blocker type and its strength through the type change. I still need to check changeCellTypeTo's parameter order to confirm that the third parameter really is strength.

The condition calls IsCandyTypeIngredient twice with the same argument. That looks redundant, but it does not cause this bug, so I will leave it alone. A test should convert a cell that has a blocker whose strength differs from its booster range. It should then check that the blocker strength is unchanged and the booster is applied as passed.